Interpolating a calibration table that has only two points fails, because the code tries to gather three neighbouring points when there are only two. A two-point table should give plain linear interpolation between its points, so that minimal calibrations work without errors.

The routine builds a three-point window in xx and yy around the bracketing interval. When a forward window is not possible, it falls into the "last frequency interval" branch and takes xv[i - 1], xv[i] and xv[i + 1]. With only two points, i is probably 0, so that branch reads index -1 and throws. Even if the window were skipped, the spacing-ratio test that picks quadratic over linear would still run on an unfilled xx. Its result would be meaningless, and could involve a division by zero.

My fix is to make the last-interval branch depend on i > 0, so it never reaches before the start of the array. I will also put nd == 2 first in the condition that chooses linear. Because the check short-circuits, the ratio is never computed on a stale window, and w is computed from xv[i] and xv[i + 1], which both exist. I would rather guard these two places than add a separate early return, because the linear path already does exactly what is needed.

Tests should check that a two-point table returns the straight-line value between its points and does not throw. They should also confirm that tables with three or more points still take the quadratic path when the spacing ratio lies between 0.2 and 5.